The ExcelPlus class has grown into one very long file. Comment-font handling, shape creation and low-level helpers such as COM object release and the shape-type code mapping all sit together, which makes the class hard to read and review. I want it split into smaller, focused pieces without any change in behaviour: every caller keeps working the same way, and the helpers stay private. While doing this, tidy the related files. Drop `using` directives that are no longer needed, and make sure the `Excel` interop alias resolves to the interop namespace and not to our own `Miravik.Excel` namespaces.

Right now ExcelPlus holds two small private static utilities next to the comment and shape logic. ReleaseComObjectSafely returns early on null. Otherwise it calls Marshal.ReleaseComObject and logs any exception instead of rethrowing it, so a failed release never interrupts a cell's processing. GetCorrectShapeType maps the integer codes 0 through 7 to rectangle, rounded rectangle, oval, cloud, hexagon, diamond, oval callout and cloud callout, and any other value falls back to cloud. Neither helper depends on the comment-formatting state. They are plumbing that clutters the main file.

I'll mark ExcelPlus as partial and move these helpers into a separate part of the same class. I prefer that to a standalone static utility class. With a partial class they stay private, and the shape-creation code that calls them needs no changes. A utility class would force me to widen their access to internal and qualify every call, for no real gain. The moved code has to stay exactly the same: the null guard, the swallow-and-log behaviour, and the cloud default for unknown codes. The new part needs System.Runtime.InteropServices for Marshal and access to LogHelper. I still need to check whether this file uses anything else from those namespaces before I drop any of its usings.

In the related files, QRCodeExcelHelper lives in Miravik.Excel.Common. There, a bare `Excel` probably resolves to the enclosing Miravik.Excel namespace before a file-level alias is considered. Moving the alias inside the namespace block makes it take precedence. Elsewhere I'll remove the usings that are no longer referenced (Home, CrossSelect, Rowfiltercols), after confirming nothing in those files still needs them. A test should pin the shape mapping for each code 0–7 and for out-of-range values such as -1 and 8, which should give cloud. It should also check that releasing null, or an object that is not a COM object, does not throw.